When I export transactions from the export dialog, filtering and reversing signs change the caller's table itself. After a cancel the dialog stays open. A second export then starts from data the first one already filtered or sign-flipped, so amounts can come out reversed twice. Each export should start from the table exactly as it was handed to the dialog.

The constructor of FExport stores the DataTable it receives, and the comment says it is used by reference. The export routine first resets boolCancel. It then filters rows by the selected radio option (flagged, and so on), sets the Flag column, and multiplies Amount by -1 when cbReverseSign is checked. All of this runs on this.dtTrans, so every change lands in the caller's table. A cancel leaves the dialog open, so the next export works on data that is already reshaped. Reversed amounts flip back, and rows that were filtered out are gone for good.

The smallest fix is to declare a local dtTrans at the start of the export, as this.dtTrans.Copy(). The local shadows the field, so the rest of the method keeps its code and now works on the copy. I could instead copy once in the constructor. But that only separates the dialog from the caller; repeated exports would still build on each other. Copy() brings over the schema and the data, and DBNull values in Amount2 should still pass through unchanged. I'll update the two comments that describe reference behaviour. A test should run the export with reverse sign checked, cancel it, and export again. It should check that Amount keeps its original sign in both the caller's table and the second output.